A Rhino mesh with no vertex colours gains colours when it goes through ToDMesh3 and back through ToRhinoMesh. The round trip should keep an uncoloured mesh uncoloured, so that false colours do not show up in the preview or in baked output.

Today ToDMesh3 always builds the DMesh3 with vertex colours turned on, whatever the source mesh holds. On the way back, ToRhinoMesh loops over every vertex and copies a colour into the Rhino mesh each time. A plain mesh therefore comes back with a full colour list. The comment there also says the channels are cast straight to int and must already be in 0–255, so whatever default value DMesh3 gives an unset colour probably ends up as a real colour.

I'll turn colours on in ToDMesh3 only when mesh.VertexColors.Count > 0. I'll guard the copy loop in ToRhinoMesh on dMesh3.HasVertexColors, which also covers a DMesh3 built elsewhere without colours. Clearing the colours afterwards would be worse, because it hides the cause. The test should clear the colours on the QuadAndTriangles mesh, run it both ways, and assert that the result's VertexColors is empty, while the existing coloured assertion stays as it is.